Stop explanations are wrong or incomplete in three ways. When the lookback window crosses the current boot, every source is cut off at boot time, so the shutdown records from just before the reboot never show up, and those are what explain the stop. A 7036 entry for any state, including a service entering "running", is treated as a person stopping the service whenever the account looks human. And the per-query reader pulls one more record after it hits its cap and never disposes it. Boot should bound only crash evidence, only a real stop should count as user action, and reading should halt at the cap.

Right now, when `toUtc` is after `bootFloor` and `start` is before it, `start` itself is moved up to `bootFloor`. `crashStart` is then built from that clamped `start`, and every other source also reads from the same clamped value. The comment on the crash floor says the other sources use the full window, and the code does not do that. Shutdown records written before the reboot are exactly the ones that fall before `bootFloor`, so they get dropped. I'll leave `start` alone and put the boot clamp into `crashStart` only. After that, `crashFloorUtc` can raise `crashStart` further if it is later. The crash queries stay bounded by boot and by the floor, and I expect the other sources to get the full window back, though I still need to check that each of them reads `start`.

For 7036, the cause is `UserAction` whenever `IsHumanAccount(actor)` is true, regardless of `state`. A person starting a service, or any other state change logged under their account, then counts as the stop cause. I'll also require `state` to equal "stopped", ignoring case. `state` falls back to "stopped" when the property is missing, so a record with no state but a human account still counts as a user stop. I think that is an acceptable default. The other file builds the same 7036 evidence, so it needs the same condition and its comment updated so the two don't drift apart.

The read loop checks `taken < MaxPerQuery` only after the increment step has already called `ReadEvent()`. Once the cap is reached, one extra record is read, the loop exits, and that record is never disposed, because the `using` sits inside the body. I'll make the increment step return null when the cap is reached, and do the same in the other file. Tests should cover several things. A window crossing boot should still return shutdown evidence from before boot while excluding crashes from before boot. A human-account 7036 "running" entry should come out as `Unknown`. A query with more matches than the cap should stop reading exactly at the cap.